Entity relation attributes use an old relation-type vocabulary from the DAL layer, with values like NoRelation, ManyToOneFromChild, HasOne and OneToMany that mix ownership and direction inconsistently. DirectoryLocation and its sibling entities should describe their links in the shared vocabulary so relation handling reads them the same way.

DirectoryLocation imports Calvora.DAL.Common only for RelationType. Its FloorPoint navigation is tagged NoRelation in a RelatedEntityList attribute keyed on FloorPointId. DirectoryEntry is tagged ManyToOneFromChild and keyed on the location's own Id, because the two share one key. Sibling entities are moving to the RelationType now in Calvora.Common, with values such as Requirement, Child, Component and ParentContainer, so this file has to follow. The DAL.Common import probably becomes unused or stops resolving.

I map DirectoryEntry to Requirement, as DirectoryOffer and DirectoryPartner do for the same shared-Id entry, and keep nameof(Id) and useID false. FloorPoint becomes Child. Its attribute stays a RelatedEntityList even though the property holds a single DirectoryFloorPoint, and that pairing still needs a look. I drop the DAL.Common using; Calvora.Common is already imported. A test should check that the relation metadata read from DirectoryLocation gives Child on FloorPointId and Requirement on Id.